The state dump lists each item on screen with its type, position and whether it is frozen or burned. It does not say whether an item is in a bubble, so anyone reading the output cannot tell bubbled items apart from ordinary ones. The listing should show bubble state too.

The dump loop prints each item as "item", then the bonus or item type, then " (frozen)" when isFreezed is set and " (burned)" when isBurned is set, then " at x y" with the position shifted by half the screen size. Nothing reports the Rebounded flag. That flag probably marks an item caught in a bubble, though its name is unclear and I should check how it is set before relying on it. With no mention of it, a bubbled item looks identical to a normal one in the output.

The simplest fix matches the existing pattern. I append " (bubble)" when m.Rebounded is true, placed after the burned tag and before " at", so the coordinates stay at the end of the line where anything reading them expects to find them. Tags that can appear together should stack, for example "(frozen) (bubble)". A check should confirm that a bubbled item shows the tag, that an ordinary item's line is unchanged, and that the coordinates still close the line.